The all-internal-loads screen never shows a 5 V load's current limit after an update: the 5 V screen's limit box is written twice and the combined screen's box is left alone. The ground-fault set points and the external load panel also need the internal loads' rule, where an entry that is not a number gets a warning and nothing is sent, in one consistent wording.

In the function that copies an internal 5 V load into the screens, the last statement repeats the one before it and sets PMACS5Vintload's Int5ILimit box again. So the combined PMACSintload screen's copy of that limit stays stale. The fix is to point that repeated line at PMACSintload. PMACSintload probably has an Int5ILimit control array indexed the same way, Loadindex - 1, but I still need to confirm that.

SendIntLoad currently checks LimitText with IsNumeric and shows its own MsgBox. The new external-load Send handler and the ground-fault set-point entry need the same refusal. So I'm pulling the check into one public function in this module that takes the text and a caption, shows a warning quoting the text, and returns False. Copying the MsgBox into GroundFault and PMACSextload would let the wording drift apart. Because the helper is shared, the message drops the "The current limit" lead-in, and each caller supplies its own caption. SendIntLoad passes "Invalid Current Limit". I keep the IsNumeric rule, so an empty box is refused too. A test should pin down that an entry that is not a number returns False, sends nothing to the service and leaves the panel open. A good entry should still go through. After a 5 V update, the combined screen should show the new limit.